On the network display, the "Lane_change" property and the capacity-constrained flow property do not work when a link's movement output is not a leg output. The code casts the movement outputs to Output_leg, so an OD movement output makes the cast throw. Also, when a leg has no single movement, its movement output is null and the link keeps whatever text it showed before, even though its arrow is already coloured from the leg's output. Lane changes and flow should always be read from the two legs, and a leg without its own movement output should show its leg's values.

The text-setting routine takes two movement outputs and two leg outputs, leg1Output and leg2Output. Right now it returns at once if either movement output is null, and this applies to every property. For "Lane_change" and the flow property it then casts movement2Output (approach) and movement1Output (exit) to Output_leg. It reads Total_lane_changes or Flow_total_capconstr from them. For a class other than 0 it takes the matching row from CurrentVersionOutputLegMCs through SingleOrDefault and shows a missing row as 0.

That only works while callers pass leg outputs as the movement outputs. The paths that work with OD movements now pass other things. One caller passes movVehOD1Output and movVehOD2Output. Another sets movement2Output to an entry from Output_movement_vehicle_ods_exists. When these reach the two leg-based properties, the cast throws. Separately, when a leg has no single movement, the early return leaves the link showing stale text. The arrow colour for that link already comes from the leg's output, so the label and the colour disagree.

I have two possible fixes. One is to keep the casts and add type checks, so the code reads the leg only when the movement output happens to be one. That would still give wrong or empty values whenever an OD output is passed. The better fix is to notice that these two properties are leg quantities anyway. They should read leg2Output for the approach and leg1Output for the exit, which removes the casts. For the null case, I can fill each missing movement output from its own leg (movement1Output from leg1Output, movement2Output from leg2Output) before the early return. This matches how the arrow colour already behaves. The early return still applies when the leg output is missing too, and "Approach_distance" still gets no text in that case, as before.

There are edge cases to check. The lane-change and flow properties now dereference the leg outputs directly. If a caller could pass a non-null movement output with a null leg output, these properties would throw a null reference error where the early return used to guard them. I need to confirm the callers always supply both legs in that situation. Other properties that may cast movement outputs to OD or movement types can now receive an Output_leg through the fallback. I have to look through each case in the switch and make sure none of them casts in a way that fails for a leg. The class handling stays the same: SingleOrDefault still throws on duplicate rows for one class and still yields null when no row exists, which is shown as 0.

The callers change along with this. The internal-link path needs to call the routine with the OD outputs, both legs, the connection and the first MC row, so its labels get filled at all. The code that builds the MC list for colouring should draw from the leg output's Output_movement_vehicle_ods_exists rather than from the network leg's sorted ODs. This keeps the colours and the labels working from the same output set.

A test should cover several things:
- With OD outputs passed as the movement outputs, "Lane_change" and flow show the legs' values without throwing, for class 0 and for a nonzero class, including a class with no row, which should show 0.
- With one movement output null and its leg present, the link shows the leg's values instead of the old text.
- With both the movement and the leg output null, the link text stays unchanged.